In the AI staff-spending logic, two methods each keep a boolean called `heavy` that is true when team chemistry falls below the "good" threshold. The name says nothing about chemistry, so a reader has to trace it back to the comparison to see why the Director is sent to the right side or moved first in the order. I want the flag named for what it means in both places, with behaviour left exactly as it is, so the Director logic reads plainly.

Two places compute the same local flag. In the method that spends a GM's points, it is the result of `Development.PlayerSystems.Chemistry(...)` compared with `ChemBuena` using less-than. That loop runs at most 20 times, or until points run out. When the flag is set, a Director always takes `StaffSide.Right`. Other members pick left or right by comparing the roster's average age with `AiLeftAge`. In the method that builds the role order, the same flag puts the Director first when it is set and last otherwise. The coach roles go in between, ordered by `weakPitch`, and then the Scout. Both nearby comments already say "poor chemistry", but the variable is called `heavy`, so the code and its comments disagree.

I'll rename the flag to `poorChemistry` in both methods and at every place it is used. The expression behind it stays as it is: still a strict less-than against `ChemBuena`. I'm not pulling the chemistry check into a shared helper, even though both methods repeat it. That would change structure beyond a rename, and the call takes three arguments that are easy to read inline. Each variable is local to its own method, so nothing outside these two methods should need to change. I'll still search the rest of the file for any other `heavy` that might be meant the same way.

This is only a rename, so no test should see a difference. Any existing tests are worth keeping as they are. They should still check that a Director on a low-chemistry team is steered to the right side. They should also check that the Director is first in the order when chemistry is below `ChemBuena` and last otherwise, with chemistry exactly at `ChemBuena` counting as not poor.